After burning, the disc check compares each order's folder against the disc's subfolders by position. When a disc holds several orders and lists its folders in a different order than the orders were given, the sizes are paired wrongly and a good burn is reported as failed. Each order should be checked against its own folder on the disc.

Today the verification loop walks `carpetas` and, for each `Folder carp`, sums the file lengths of `subDirs[j]`. The comment there admits this depends on `GetDirectories` returning the disc folders in the order they were written, and nothing guarantees that. The existing test only passes because the folders sharing a disc have equal sizes. I want to look each order's folder up by name instead: combine the disc `path` with `Path.GetFileName(carp.Path)` and sum the files of that `DirectoryInfo`. This is more direct than sorting `subDirs` to match, which would still assume both sides sort alike. One edge case is a folder missing from the disc. That probably throws from `GetFiles`, and how it surfaces still needs a look.

I'm also simplifying the single-folder-too-big error in the splitting code to always throw `LocaleTooBigForCD`, so the expectation for the 5 GB folder in the test changes with it. The split-and-burn test should use a second disc whose folders list in a different order than the orders, for example orders c then b, and still expect `LocaleBurnOK`.